If report generation or report cleanup throws after a document instruction has been processed, the instruction never gets marked finished and the finished notification never fires. The order can then hang. Report failures should be logged and surfaced as processing errors, and the instruction should still be completed.

In the continuation inside the document processing block, after the task-fault check, the code calls edcServerProcessingReportGenerator.GenerateReport when report.CreateReport is set, then CleanupReport. Only after that does it call orderStateDepot.SetInstructionStateToFinished and OnInstructionFinished. An exception from either report call skips those last two steps. The instruction stays unfinished, and anything waiting on OnInstructionFinished probably waits forever. The exception may also vanish inside the continuation.

I'll wrap the report work in a try block. The catch logs through logger.LogProcessingException and raises ProcessingErrorOccurred, the same way the task-fault path above reports failures. The finished-state update and OnInstructionFinished go in a finally block so they always run. I'm not catching per call, so a GenerateReport failure skips CleanupReport. That is acceptable, but worth noting. Tests should make each report call throw and check three things: the state is set to finished, OnInstructionFinished fires, and ProcessingErrorOccurred receives the exception.